The ending-selection code in CrazyTownDirector is harder to read than it needs to be. Every mention of an ending value carries a `global::` prefix, which makes the switch statements and comparisons noisy and hints at a name conflict that the compiler does not actually need resolved this way. As part of a wider readability cleanup, we want these references to read naturally. The ending-driven behaviour must not change: the same objects and the same sub-director for each ending.

CrazyTownDirector has a static member named `EndingType` whose type is also the `EndingType` enum. Probably because of that shared name, every enum value is written as `global::EndingType.X`: in `InitStatic` when resetting to `None`, in `Run` when checking `DebugOverrideEndingType`, and in both switches. The first switch picks the object array, such as `AD_ConfessionObjects` or `LE_AdvocatesObjects`. The second calls `Init(this)` on the matching sub-director and then `_manager.SetDirector`. The qualifier adds no meaning. C# handles a member whose name matches its own type's name: in `EndingType.AdvocateLaw`, the simple name can bind to the type, so the enum member is reached without the global prefix.

So I'll drop the `global::` prefix everywhere and leave the logic untouched. I won't rename the static member or alias the enum. Renaming would ripple into any other code that reads or writes `CrazyTownDirector.EndingType`, and the plain form already works. This fits the same readability pass going through Stage, where short loop names like `sp`, `s` and `ints` become `interactable`/`interactables`, and a misnamed `left` in `GetFarRightPoint` becomes `right`.

The edge case to confirm is that the member really is typed as the global `EndingType` enum. If it were some other type, or if another `EndingType` existed in an enclosing namespace or as a nested type, the unqualified name could bind differently or fail to compile. A build settles that. For behaviour, a check should pin that each of the four endings still enables its own object set and hands control to its own sub-director, with `Init` called before `SetDirector`. It should also pin that a non-`None` debug override still replaces the chosen ending.